Alarms with on and off delays do not honour those delays reliably. When a value has been over its limit long enough to raise the alarm and then drops back to normal, the alarm can clear straight away instead of staying active for its reset delay. After an alarm clears, a new excursion can raise it again at once instead of waiting for the onset delay. Operators rely on these delays to suppress flapping alarms, so each onset and each reset should wait its full configured delay.

The alarm evaluation keeps one timestamp, OccurrenceTime, and compares DateTime.Now against it for both alarm.TOn and the reset delay. When the onset check passes, it inserts the active alarm with InsertAlarmAct and returns true, but OccurrenceTime still holds the moment the value first crossed the limit. When the reset path calls UpdateAlarmAct and returns false, OccurrenceTime is not cleared either. So the reset delay is probably measured from a timestamp that has already aged past TOff, and after a reset the next onset probably starts with a stale timestamp that already passes TOn.

The fix I am making is to restart the clock at each transition. At onset I set OccurrenceTime to DateTime.Now so the reset delay counts from the moment the alarm became active. At reset I set it to DateTime.MinValue so the next excursion starts a fresh onset countdown. Adding a separate timestamp for the reset would also work, but one field that is reset at each state change keeps the existing comparisons as they are and is less to get wrong.

In the test file I add a timing test with a DS300 device holding one value, alarm 1 of type ALARM_TYPE_IS_GREATER above 10, and TOn and TOff of 500 ms. A local helper sleeps, writes a float with the bar unit through SetData, and returns xIsAlarm1Active. It must pin down the order false, true, true, false for a high sample, a high sample after 600 ms, a normal sample right away, and a normal sample after 600 ms. A further false, true must show that a new alarm after the reset waits for TOn again. The 100 ms margin past each delay should keep it stable, though it depends on real sleeps.